The single-SMS screen misbehaves in several ways. When a send fails, for example because the SMS service cannot be reached, nothing is shown to the user: the error is only logged, and the send button is disabled anyway, so the message cannot be retried without reopening the screen. The success message garbles the returned SMS ID by replacing every "0" in it. The part counter is also wrong: it shows 1 SMS for an empty message and 2 SMS at exactly 160 characters. The screen should report failures, allow a retry, show the ID as returned, and count parts correctly.

Right now the send button's click handler calls either smsGonderHemen or smsGonderSonra, depending on ileriTarihteGondercheckBox, and then sets gonderbutton.Enabled to false unconditionally. Both methods return void and wrap their work in try/catch. The catch only passes the error to Classlar.hataKayitla.hataKabul. So when the web service call throws, the user gets no feedback and the button is dead. The comment above that line even admits that the button ends up disabled whether or not the send worked. Only the success path changes the label to "Kapat".

The handler needs to know the outcome, so I'll have both send methods return bool: true after the success message is shown and the button is relabelled, false from the catch. The handler then sets Enabled to the negation of that result. I considered letting the exceptions propagate to the outer handler's catch instead. But each method already owns its error handling and logging, and keeping it there means both paths behave the same. In the catch I'll also show a mesajKutusu with baslik "Hata" and an aciklama that includes the exception message, before logging as before. mesajKutusu takes its title and text through static fields that are set before Show, so I'll follow the same pattern the success path uses.

The success text currently runs sonuc.Replace("0", "SMS ID Degeri"). That rewrites every zero anywhere in the returned value, so an ID that contains a 0 comes out mangled. The intent was clearly a label, so I'll prefix "SMS ID Degeri " to sonuc and leave the value itself alone. Both send methods build this text, and both need the same fix.

The part counter in the text-changed handler computes the total as the text length plus the count of Turkish letters, which count double, and then uses total / 160 + 1. That gives one part too many at every exact multiple of 160, and it shows 1 SMS for an empty box. Rounding up with (total + 159) / 160 keeps integer arithmetic: 160 gives 1, 161 gives 2, and 0 gives 0. The comment above it gives worked examples, so I'll rewrite those to match the new behaviour rather than leave them describing the old formula.

While I'm in this code, the SqlConnection objects created in the settings lookup, the service list query, the single service lookup and the report insert are never disposed. I'll turn them into using declarations so each connection is released when its method exits, including on the exception path. That relies on the project's C# language version allowing using declarations, which probably holds but is worth confirming in the build. The other SQL objects, such as the adapters and commands, stay as they are.

For a test, the most useful case is the failure path end to end. Point ayarlar.eskiSunucu at a port where nothing listens, open the screen with a phone number and some text, click gonderbutton, and assert that mesajKutusu.baslik is "Hata" and that the button is still enabled. The setting should be restored in a finally block so other tests still reach the working service. Checks on the part counter at 0, 160 and 161 characters, and a check that a returned ID containing zeros is shown unchanged, would also be worth adding.